F_fop_dos hands commands to cmd with "/c", but a command that contains its own double quotes, such as a quoted path, can reach cmd changed instead of exactly as written, so it fails. Each command should run exactly as typed, quotes included.

Right now the first routine sets Arguments to "/c " followed by cmd_t and then " /w". The xcopy routine passes its command line bare after "/c" in the same way. When the text after /c starts with a quote, cmd can remove the first and last quote characters of the whole line. A command like a quoted program path followed by a quoted argument then loses its outer quotes and breaks. I wrap the entire command, " /w" included, in one extra pair of quotes. cmd then removes only that pair and runs the inner text unchanged. I give the hard-coded xcopy line the same wrapping so both routines treat their command the same way.

The edge case is a command that ends in a backslash. A backslash right before the closing quote could be read as escaping it. That cannot happen here, because cmd_t is always followed by " /w" and the xcopy line ends in "C:\tmp". The dos_dm_o loop, which builds "/c " plus each line, needs the same wrapping with a space before the closing quote. Tests should pin down that test.bat still runs, that dir output still lists tmp, and that xcopy's copy count still shows.